Zipping and unzipping update packages is unreliable. Zipping fails when the source folder path ends with a slash or backslash, or when the folder contains an empty subfolder. If anything goes wrong partway through, the package file stays open and locked until the process exits. Unzipping can also write truncated or corrupt files, because each entry's content is not guaranteed to be read in full. I want both operations to handle these folder layouts, always release the package file, and extract every entry byte for byte. Updates depend on these archives being correct.

Today `ZipDirectory` builds each part name by stripping `sourceDir.Length` characters from the full file path. When the caller passes a directory with a trailing separator, that strip also removes the separator before the relative path. The resulting name has no leading slash, and `CreatePart` probably rejects it as an invalid part URI. Trimming trailing `\` and `/` from `sourceDir` before measuring its length keeps the leading separator, and the backslash-to-slash replacement then produces "/sub/file" whichever way the caller wrote the path. The file list from `GenerateFileList` also seems to include empty folders as entries ending in '/'. Opening a `FileStream` on such an entry fails, and a package has no notion of folders anyway, so I skip those entries rather than trying to represent them.

Both `ZipDirectory` and `UnZipFile` open the package and only call `Close` at the very end. Any exception on the way, from a bad part name, an unreadable file, or a write error during extraction, leaves the package handle open and the file locked. I'll wrap each package in a `using` block so it is always disposed, keep the explicit `Flush` inside the block, and drop the manual `Close` call. I'm keeping the surrounding logic as it is, including creating the destination folder and iterating `GetParts` and `CreateFile`.

`CreateFile` has its own problems. It creates the file and closes it at once. It then calls `contentFile.GetStream()` twice, once for the length and once for a single `Read`, and never disposes either stream. It also assumes one `Read` fills the whole buffer, but `Read` may return fewer bytes, which would leave the tail of the buffer as zeros. It also holds the whole entry in memory. I could loop on `Read` until the buffer is full, but the class already has `CopyStream`, which `ZipDirectory` uses, so I'll reuse it. That probably fixes the short reads, though its loop still needs a look. The new version opens the output with `File.Create` and the part stream once, both inside `using`, and copies from one to the other. This also stops relying on the part stream reporting a `Length`.

Tests should zip a directory given both with and without a trailing separator and get the same part names. They should include an empty subfolder and check that zipping succeeds. They should round-trip a file large enough to need several reads and compare the bytes exactly. Finally, after forcing an error during zipping, a test should confirm that the package file can be opened or deleted, showing it is no longer locked.